Combo popups on the HUD disappear too early. When a combo field is shown again while an earlier display of it is still counting down, the earlier countdown hides it. The newer popup should stay up for its own full duration.

Right now `ComboDisplayField.Show` turns the object on and updates `comboText` and `valueText` if they are not null. `Hide` just turns it off. The field does not record when it was shown. The displayer starts a new `DisplayEvent` coroutine for each event, and each coroutine waits about 2 seconds and then hides every field it showed. So when displays overlap, an older coroutine hides a field that a newer event has just refreshed. I could stop the previous coroutine instead. But then fields that only the old event showed would never be hidden. A better fix is for each field to record the `Time.time` of its last `Show` in a read-only `ShownTime`. Each coroutine then hides only fields whose `ShownTime` is not later than its own start time. If two displays start in the same frame, their times are equal, so the older one still hides the field. That is acceptable because the newer one's timer ends at about the same moment.

I am also dropping the null guards on the two text references. They are required serialized fields, and the tests set both of them. A missing reference should fail loudly rather than leave the popup silently blank. A test should show a field, show it again about a second later, check that it is still visible once the first timer has run out, and check that it is hidden after the second timer.